While a direction toggle is disabled, moving the pointer off it does not clear its hover state. Once the toggle is enabled again it can still look hovered although the pointer is elsewhere. When a toggle comes back on, it should show hover only if the pointer is really over it.

In CustomToggle, OnPointerExit returns early when _disabled is set, before it clears _pointerIn. Take a toggle that is hovered and then disabled, for example when the partial test toggle turns DirectionSelector off. If the pointer leaves while the toggle is disabled, _pointerIn stays true. When the toggle is re-enabled it shows hover with no pointer over it. My fix is to clear _pointerIn on exit before the disabled check and keep the early return ahead of UpdateAppearance. Disabled toggles then still skip the visual refresh, but their pointer state stays correct. Enter and click are still ignored while disabled. That asymmetry is fine, because a missed enter only means no hover until the pointer re-enters, and a stale hover is worse. The comment in OnPointerClick needs rewording to match.

Alongside this, DirectionSelector now returns early when Disabled is set to the value it already has. Without that, a redundant disable would save the all-on state over the real selection. The menu test pins this down. It sets Disabled to true while the selector is already disabled, then clicks PartialTestToggle, and checks that only Back is still selected.